The local-header writer for zip entries no longer matches the rest of the archive code. The shared record interface and the archive context have been given one consistent vocabulary. The central-directory entry class and the shrink session already follow it, but this class still refers to the old archive-region offset, the old data stream and its own set of interface member names. The goal is for local-header reading and writing to line up with that shared vocabulary, so the project builds and both record kinds expose the same members, including their text encoding. Nothing about how headers are read or written should change.

This class, `ZipEntry2`, handles the local file header for one entry. The constructor takes an absolute position by adding the archive's start offset to the entry's relative `LocalHeaderOffset`. Today that start comes from `entry.Archive.Region.Offset`. Every read and write then goes through `entry.Archive.DataStream`. That covers `ReadLocalHeader`, the descriptor seek-and-write at `DataEndOffset`, `SeekAndWriteHeader`, the offset-setting write path and `WriteHeader` itself. The class also implements `IZipRecord` explicitly, under member names of its own: `IsZip64Forced`, `CompressedSizeOrMax`, `UncompressedSizeOrMax`, `LocalHeaderOffsetUnavailable` and `DiskNumberUnavailable`.

The trouble is that those names don't match what `ZipEntry` implements for the same interface. `ZipEntry` is moving to `IsCentralHeader`, `CompressedSize`, `UncompressedSize`, `LocalHeaderOffset` and `DiskNumberStart`, and it gains an `Encoding` member. Two implementers of one interface can't disagree on member names, so this file has to follow. The archive context is changing too. The shrink session and `ZipEntry` now read the start position as `Info.ArchiveStart`. `ZipEntry.UpdateHeaderOffset` already sets `DataWriter.StartOffset` to `Info.ArchiveStart + offset`. The constructor here should compute its header offset from the same source, so the two paths can't drift apart. The stream accessor becomes `ArchiveStream` to match.

I'm keeping this a pure rename. I could reshape the record interface, or take the absolute offset directly from `ZipEntry` instead of recomputing it. But the rest of the change keeps the same start-plus-relative arithmetic, and recomputing it here matches what `UpdateHeaderOffset` does. The getter bodies for the renamed interface members stay exactly as they are. Only the names they satisfy change. I'll leave the comment about region offsets in the constructor alone, because the meaning is the same: the archive's start in the stream is added to an archive-relative offset.

The new `Encoding` member needs a decision. `ZipEntry` answers with `NameEncoding`. In this class the natural counterpart is `TextEncoding`, which the local header presumably uses for the name bytes it writes. I'll expose it through an explicit implementation, like the other interface members, so the class's public surface doesn't grow.

The edge case that matters is an archive that doesn't start at position zero, for example one with a prefix before it. If `ArchiveStart` and the old region offset don't carry the same value, every local-header seek is off by that difference. So I need to confirm where `ArchiveStart` gets set and that it means the same thing. The descriptor write seeks to `DataEndOffset`, which is derived from the header offset and stored length, so it inherits the same dependency. Elsewhere, other implementers of `IZipRecord` and every caller of the old member names must move to the new names. Any other users of `DataStream` or `Region` also need updating. Those are probably in the files I'm not touching here, and I still need to check them.

Tests should cover a few things. Opening, appending to and rewriting an archive that starts at a nonzero offset should put local headers at start plus relative offset, and deferred data descriptors should land right after the compressed data. A test should read `IZipRecord.Encoding` from a local record and from a central record and confirm they report the text and name encodings respectively. A basic round trip should check that the renamed size, offset and disk members return the same values as before.